Sometimes the unlock mode panel's background swings in at the wrong angle. It should always start tilted 30 degrees and settle flat as it slides in. It goes wrong when the entrance runs while the panel is still tilted from before, so it looks broken.

Today the entrance code puts `bg` just off the left edge of the screen (`-ApplicationModel.screenW / 2f - width`) and calls `bg.transform.Rotate(new Vector3(0, 0, 30))`. Then a DOTween sequence rotates it back to zero and moves it to x = 0 over 0.6 seconds with `Ease.InOutBack`. `Rotate` is relative, so it adds 30 degrees to whatever angle the transform already has. If the entrance fires before an earlier rotate tween has finished, the start angle becomes 60, 90 and so on, or some in-between value. The swing then looks wrong.

I'll set `bg.transform.eulerAngles` to (0, 0, 30) directly. That gives an absolute starting pose, the same way the position is already set absolutely. This way I don't need to track or undo earlier rotations. A test should open the panel twice in a row, and also reopen it mid-animation. Each time it should start at 30 degrees on z and end at 0.